Loading a report file can fail or give wrong results. A blank line ending a table is treated as a bad format: parsing stops with "Format Not recognized as a Report File" and nothing is published. The header count trips over very short lines and does not count section titles. A table with an unrecognised title puts the per-table lists out of step. The flow-classification table lists more column names than it has columns. The file also stays open after reading or after an error. Normal reports should load fully and consistently, and the file should always be released.

The header-counting loop skips empty lines and then tests for the version note with sLine.Substring(0, 3). A line one or two characters long throws there. Apart from that skip, the loop never increments nh1headers. The comment says the result is the count of header lines, capped at nTokens by the loop condition, so the count probably never reflects the report at all. I want the version check to be StartsWith("***"), which cannot throw. Next to it I add a check that counts a line when it begins with one of the section titles in Headers. I then close oStreamer once the loop ends.

In the main parse, each data row is read with ReadLine().Substring(2) to drop the two-character indent. The while condition treats an empty string as the end of a table body. But a truly empty line throws in Substring before that test ever runs. The exception goes to the catch, which sets ErrorMsg and returns before TokensH1, TokensColWidth and the other arrays are assigned. So an ordinary blank line after a table kills the whole parse. Padding the line to two characters before taking Substring(2) turns a short line into "", and the existing end-of-table test then works as intended. A null from ReadLine at end of file still throws, and it still lands in the catch, so that behaviour does not change.

The switch on the table title has no default. An unmatched title leaves previoustokens holding the last table's codes and adds no entry to firsttokens. Meanwhile lookheaders and collumnwidths still get an entry, so the lists drift apart and later tables pair with the wrong names. I add a default that sets previoustokens to an empty array and adds an empty name array. With zero codes, that table's rows are tokenised into nothing, and every list keeps one entry per table. I prefer this to skipping the table outright, because the other lists are filled elsewhere and the indexes must stay aligned.

In the flow-classification case, previoustokens has six codes but firsttokens gets eight names. The last three, MaxPctFull, TimeMaxOcc and MaxOutflow, look like they belong to a different table. I cut the list to the five hour-based names, one fewer than the codes. My guess is that the first code, 0, is the row identifier and other cases follow the same pattern, but I should check that against the neighbouring cases. The stream also needs closing on both early error returns and after the main loop, so the file is not left locked.

Tests should cover several things. A report with a blank line after a table should load without ErrorMsg and publish all four arrays. A file with one- or two-character lines should be counted without throwing, and its section titles should be counted. An unknown table title should keep firsttokens, lookheaders and collumnwidths the same length. The flow-classification table should yield five names. After a successful load or a failed one, the file should be free to reopen for writing.